On Mono, tabbing across a single claim line in the lines grid of the claim viewer loses that line's tariff flags and error count at every cell. A tariff that needs no units still gets a units error, and the line's error summary is wrong. The state should reset only when the user moves to a different line.

Today DataGridView2_RowLeave resets xLineErr, xFUnits, xFTooth and the other per-line flags, so each line starts from the defaults. On .NET that fires only when the current row changes. Mono, though, raises RowLeave and RowEnter at every cell move. Typing 8201 in the tariff cell sets xFUnits to "N", and then tabbing into units wipes it back to "Y". The error count is zeroed at each step the same way.

Guarding RowLeave is awkward, because it doesn't know where the user is going. So I'll move the reset to RowEnter and remember the row last entered in a new xLineRow field. If RowEnter reports the same row, I skip the reset. I compare the DataGridViewRow object rather than the index, so that rows added or removed between entries aren't mistaken for the same line. The first entry always resets, because the field starts as Nothing.

The test should type 8201, skip units, enter tooth 99, then 0, and then ICD K99, tabbing between each. It should then assert two things: the units cell has no error, and the row's error text reads "The line has 2 errors."